The UI test helper can only drive forms whose report appears in a CrystalReportViewer. Some constancia forms show their output in a Microsoft ReportViewer, so the tests cannot check them today. The helper should also run such a form, answer its dialogs the same way, and hand back the rows the form displays, so tests can assert on the data. Cleanup needs to be firmer too. A failing or early-exiting run should not leave forms or the timer alive and interfere with later tests.

Run starts a timer that answers dialogs. It then finds the single CrystalReportViewer, shows the form and pumps until the form is disposed, hidden, or has a ReportSource. It calls after, stops the timer, disposes that one form and returns the report. That wait is welded to Crystal, so a form built on Microsoft.Reporting.WinForms.ReportViewer has nothing to pump for. The cleanup is not in a finally, so an exception leaks the timer and the form. Dialogs or other windows the form opened are never disposed either.

I'll pull the shared loop into a private Show that takes a Func<object> for "what the form has shown so far". Run passes the Crystal ReportSource. A new RunPlan passes a probe on the ReportViewer. It counts as shown only once viewer.Text is non-empty. Then it reads DataSources[0].Value as a BindingSource, casts its List to a DataView, and returns ToTable(). That's a guess about how those forms bind their data and needs checking on the real form. Duplicating the pump per viewer type would be simpler but would drift.

Show gets a try/finally. The finally stops the timer and disposes every Application.OpenForms entry, copied to a list first because disposing changes the collection. If the form disposes itself, report() must not be read afterwards, so the result is null in that case. A test should pin down that a ReportViewer form yields its rows, and that a cancelled form returns null without leaving forms open.